On machines with a regional setting that uses a comma as the decimal separator, the CTHA command written to the pump during the elasticity calibration carries a malformed thermal expansion FRO value. The command should be formatted the same on every locale so the instrument receives correct parameters.

When the compress table is written, the CTHA command string is built by interpolating thermalExpansion.FRO, FDEL and FDR with their parameterless ToString(). That uses the current thread culture. If FRO is a fractional number, a locale such as German turns something like 1.5 into "1,5". The comma is also the separator between CTHA parameters, so the pump gets an extra argument and every value after it shifts. I will format FRO with CultureInfo.InvariantCulture, so the decimal point is always a dot whatever the OS setting. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. I will check that System.Globalization is already imported in this file, because CultureInfo needs it.

FDEL and FDR, and the CTA1 to CTA3 compress values, still use culture-dependent ToString(). I need to check their types before assuming they are unaffected. A test should build the command under a comma-decimal culture and assert that the CTHA segment contains FRO with a dot and exactly three comma-separated values.